Field definitions across the business objects are built through several different field-manager factory calls, each with its own positional flags, such as the empty string and booleans passed alongside each column of the production-step table here. This makes every object look different, hides which flags actually matter, and forces whoever touches one object to relearn a different call. The objects should declare their columns in one uniform way, keeping each column's name, data type and order, and the primary key must still be recognised as the key. Saving and loading must behave as before.

Right now this object's field-loading routine resets FieldCollection and then adds thirteen entries, one per column: Production_Step_TK_id, the actual, due and expected time and quantity columns, Due_Date, Production_Step_Type, Modified_By, Modified_Date, Note and MachineName. Each entry comes from CreateFieldInfo on the field manager, reached through a cast of GARRERIAMain to GARRERIAMainBase. Besides the table name, column name and DbType, every call passes an empty string and two booleans. The last boolean is true only for Production_Step_TK_id and false for everything else, so it probably marks the key column.

The trouble is that this is one of several ways objects in the project build their field lists. Other objects use ConvertField or CreateField with their own flag layouts, and some already call GetFieldInfo with more arguments. The positional parameters carry no names at the call site, so a reader cannot tell what the empty string or the first false means without opening the field manager. I want every object to go through GetFieldInfo, so that field construction has one entry point and the rarely used extras stop cluttering each declaration.

For this object I call GetFieldInfo with only the table name, column name and DbType. The empty string and the first false are the same on every line, so they are defaults and carry nothing column-specific. I could keep CreateFieldInfo as a thin wrapper and leave this file untouched, but that keeps two names for the same thing and does nothing for readability. I also considered the form another object uses, with a fourth argument that flags its key field, but I am using the three-argument form here. I leave the cast to GARRERIAMainBase alone. The shorter form is not needed to make this work, and changing how GARRERIAMain is reached is a separate question.

The edge case I care about is Production_Step_TK_id. It is the only column whose trailing flag was true, and the new call no longer says so. Before relying on the three-argument form I need to check how GetFieldInfo decides whether a field is the key. If it takes that from the table's metadata, nothing is lost. If it does not, the key column would silently become an ordinary field, and updates and deletes keyed on it could misbehave. I also need to confirm that the overload I call accepts exactly these three arguments and that its defaults match the old empty string and false. The column order, the DbTypes and the ExcludedFieldList assignment after the block stay as they are, so any code that indexes FieldCollection by position keeps working.

Beyond this file, the other business objects that use ConvertField, CreateField or CreateFieldInfo need the same treatment. Once nothing calls the old factory methods any more, they can be retired from the field manager. That cleanup is only safe after a search confirms there are no remaining callers. Some objects may also need to become partial classes so that generated and hand-written parts can sit side by side, which probably explains the partial declaration elsewhere in the namespace.

A test should load this object and assert three things. FieldCollection should hold the same thirteen fields in the same order, with the same names and DbTypes as before. Production_Step_TK_id should still be reported as the key field. A record should survive a save followed by a reload with its values intact. A comparison of field metadata produced by the old and new calls, run once against the real table, would catch any difference in the defaults.